The test for the speed-up ring near z ≈ 1000 is unreliable now that the passive overload adds its own share to the moveSpeed percentage as energy grows. It can pass without the ring firing at all. The test should confirm that the ring itself speeds the ship up.

Right now the test waits until the ship passes z 980, reads GetEffectProPercent("moveSpeed") as a cruising baseline, and then expects that value to rise within 2 seconds. The passive overload now feeds the same moveSpeed effect through its own buffer, and that part climbs as energy builds. So the total can rise past the baseline with no ring involved, which makes the check meaningless.

I plan to subtract self.OverloadFactor from the percentage and compare that difference against its own baseline. This isolates the ring's contribution instead of relying on whatever the total happens to do. I also want a margin rather than a bare "greater than", so that small drift can't satisfy it. I'll use half of GlobalVar.Const.BoostOverloadPercent1, expressed as a fraction (divided by 200). That assumes OverloadFactor uses the same fractional units as GetEffectProPercent, which I should confirm. The check that the position stays within 990–1010 stays the same.